In the PELVILIX integration confirmation handlers, every matched detail line is held in a variable named `rtn`. That name suggests a return value. It hides whether the code is touching a receiving detail, a delivery order detail or an order detail. These four loops add confirmed quantities to PostedQty. They carry known matching quirks that the comments already warn about, so anyone reading or reviewing them needs to see clearly which entity is being updated. Please make the local names describe what they hold, without changing any behaviour.

Four loops in this integration logic share one shape. Each walks the lines of an incoming confirmation model: GoodsReceivingDetails, TransferInConfirmationDetails, the delivery confirmation lines and the order confirmation lines. Each looks up a matching detail on the parent entity with FirstOrDefault. If the item's TRAN_STATUS is "Success", it parses a quantity string with decimal.TryParse, adds that to PostedQty and puts the entity in a details list. In every case the matched entity sits in a local called `rtn`. So the receiving, delivery and order cases all read the same, and a reader has to go back to the lookup line each time to see what kind of record is being changed.

That matters here more than usual. The comments beside these lookups describe real pitfalls. LineNo is compared as text with RIDL, so "01" does not match line 1. Delivery lines are matched only by item code, so the first line takes the whole quantity. Order lines add repeated items to the first match. A failed parse still leads to a write with an unchanged PostedQty. Anyone chasing one of these needs to see at a glance which table's PostedQty moves. `rtn` gets in the way of that.

I will rename by entity. The two lookups into receiving.a_receiving_detail become `receivingDetail`. The lookup into delivery.a_delivery_order_detail becomes `deliveryDetail`. The lookup into order.a_order_detail becomes `orderDetail`. Each name follows the collection it comes from, so the loops stay parallel but can now be told apart. I could pull the repeated lookup, parse and accumulate step into a shared helper, since the code clearly invites it. I am not doing that. The match rules differ per loop: LineNo against RIDL with IsActive, ITNO alone, ITNO with IsActive. The quantity field differs too: QTY, RVQA, RVQA, DLQT. A helper would need several parameters or delegates, and it would mix a readability fix with a structural change to code whose matching behaviour is already fragile. A pure rename keeps the review trivial.

Scoping is simple. Each variable is declared inside its own foreach body, so the names cannot clash, even though two loops both use `receivingDetail`. I will leave alone everything that is not the variable: the lambdas, the TryParse calls, the "Success" check, the else branches and the existing comments. The known quirks stay exactly as they are. The rename must not seem to fix them, and it must not be taken as approving them. Whether to correct them is a separate question.

Nothing outside these loops should refer to these locals, since they are block-scoped. The rename needs no changes in other files, and callers, serialization and database mappings are untouched. I should check that no `rtn` is used further down inside the same blocks, in the else branches I do not touch. A leftover use would fail to compile, so the build will catch it.

Since behaviour is meant to stay the same, tests should pin down the current results rather than new ones. Running the existing confirmation paths should give the same PostedQty values and the same details list contents as before. That includes a case where a parse failure leaves PostedQty unchanged but the line is still added. It also includes a repeated item code landing on the first matching line. If such tests are missing, a few characterization tests around these four handlers would be worth adding.